Saved filter schemes in the HR report case screen behave wrongly in several ways. When a condition has an empty stored key instead of a null one, the key is not looked up from the display text, so the condition is saved without a value. The lookup itself searches the option table by the wrong column and takes the wrong column back, so keys and labels end up swapped. When the column list is not in grid mode, duplicate-column detection keys on the wrong property. And bracket cells holding anything other than bracket characters are accepted. Filters should save and validate correctly.

When a filter condition is written out, the code takes CompareFieldValue as the stored key whenever it is not DBNull. An empty string passes that test, so a row that never got a key from the F7 dialog or from a saved scheme keeps an empty key. It never reaches the lookup from display text. I also treat an empty string as "no stored key" so that the lookup runs.

The lookup has its columns backwards. It selects from ChildColDataSource with "Value='<display text>'" and then reads the "Text" column as the key. The display string is the option's Text, and the key to store is its Value. So I filter on Text and read Value. I also update the comment example to say Text='O''Neil'. The quote doubling stays as it is, since the display text is still a literal inside a DataTable.Select expression. If no row matches, the stored value still stays empty and only the display text is written, which is the documented behaviour.

In the branch where _UseFilterGrid is false, the code looks up the existing column by FCole.Field. The comment says the same formula must not appear twice in one query, and GetFiltrateColoumn is called elsewhere with a field name string (strFiledName). So FCole.FieldName is probably the key it expects. I should check that FieldName and Field differ in the way I assume.

For validation, the script check builds "(" + "true" + ")" strings and evaluates them. It catches unbalanced brackets but does not catch stray characters in LeftBracket or RightBracket. I reject any row whose left bracket still has something left after trimming '(' characters, or whose right bracket still has something left after trimming ')'. In that case I set the existing "过滤方案设置错误，请重新设置。" message and break, before anything is appended to the script. Empty brackets trim to empty and still pass.

Tests should cover four things:
- A row with an empty CompareFieldValue gets its key from the option whose Text matches.
- A display value containing an apostrophe resolves.
- A row that has no match keeps an empty key.
- Bracket cells like "(a" or ")x" give the error, while "((" and "" pass.